Logging a message that contains literal braces through the logger's Warning, Debug, Error or Info can throw or garble the text, because a lone string argument ends up being run through string.Format. Single-message calls should log the text exactly as given; format-style calls with arguments should keep working.

Today the logger interface has RawString and FormattableString overloads for Warning, plus default methods Warning, Debug, Error and Info that take a format string and params object[] args and run string.Format. A call with only one string argument matches the params overload with an empty array. For a plain string that beats the FormattableString form, and depending on how RawString converts, it may beat that too. An interpolated string also converts to string, so it is probably sent through string.Format as well. After interpolation its text can hold braces from the values, for example JSON or a type name, and then string.Format throws a FormatException or mangles the output.

I want the format overloads to apply only when a real argument is present. So I will add a required object arg0 before the params array and rebuild the full array with a collection expression before calling string.Format. A lone string, plain or interpolated, can then no longer bind to the format overload. An interpolated one should go to the FormattableString form. Removing the overloads outright would break callers that pass arguments. I will leave a short comment explaining why arg0 exists.

Other implementers or call sites that depend on the old signature still need a check, as does how a plain string literal now resolves, which probably happens through whatever conversion RawString offers. A test should confirm that Warning with an interpolated message containing braces logs the message unchanged, and that Info("{0}-{1}", a, b) still formats correctly.